Assignments with no end date are treated as if they stop existing once their start date has passed. An open-ended assignment that began before a query range is dropped from the overlap lookup, even though it still applies. Open-ended assignments should count as covering every date from their start onward, so callers pick the right one.

The overlap query keeps a row through three cases joined with OR. The row spans the whole range when StartDate is at or before startDate and EndDate is at or after endDate. It starts inside the range when StartDate falls between startDate and endDate. It ends inside the range when EndDate falls between them. Any comparison against a null EndDate is false, so a row with no end date can only match the "starts inside" case, and the existing comment says as much. An assignment that began before the range and never ends is therefore missed. That assignment is the usual long-running case, and callers that take the first match after ordering by Priority, CreatedDate and InstanceId probably fall through to the wrong entry.

I only need to widen the spanning case so that a null EndDate satisfies it, and update the comment to say null means open-ended. The "ends inside" case can stay as it is. A null EndDate never ends inside a range, and the "starts inside" case already covers a null row that starts within it. The ordering stays the same.

A test should cover an open-ended row that starts before startDate and check that it is returned. It should also check that an open-ended row starting after endDate is still excluded, and that the Priority ordering still decides between an open-ended row and a bounded one.